The form JEscolheIntervaloDeDatas still refers to the GalmelioServices namespace, which the services assembly no longer uses now that it has been renamed to Inovar. The form needs to point at InovarServices so the project builds and keeps loading the configuration defaults.

JEscolheIntervaloDeDatas imports GalmelioServices.EducacaoFormacaoAdultos to reach DiversosService. It also declares dtoConf with the fully qualified GalmelioServices.DALDTOs.DTOConfiguracoes. When UsaGrelha is set, it uses that configuration to replace the designer's 45-minute default in TextBox1 with NumMinutos. The product's namespaces are moving from the Galmelio prefix to Inovar across the solution, and GalmelioServices, GalmelioDal and GalmelioMais are being renamed to their Inovar counterparts. Both references in this form have to follow, or it will not compile against the renamed assembly.

I am only changing the prefix on the import and on the qualified type name. I could shorten the declaration by adding an import for DALDTOs, but keeping the full qualification makes the edit a plain rename. No behaviour changes: the UsaGrelha check, the NumMinutos substitution and the today defaults stay as they are. Other forms that use DiversosService and DTOConfiguracoes need the same rename, and so do any stray Galmelio references in designer or resource files. A build of the whole solution with the opening defaults still working is the real check.